In the parameter conversion source area of the setup screen, the source amp type label is too short. Its text gets clipped at the bottom, or sits cramped inside the 3D border. It should show its full text cleanly, at the same 200-pixel width it has today.

The designer code pins dSrcAmpTypeLbl to exactly 200 by 15 pixels by setting MaximumSize and MinimumSize to the same value. It also gives the label a Fixed3D border, and Font is set to null, so the label probably inherits its font from the parent or from localized resources. Fifteen pixels leaves little room once the border takes its share. With the inherited font, descenders get cut off, or the text looks cramped. Because both limits are fixed, autosizing or the resource file cannot add the missing height.

I'll raise both the minimum and the maximum height to 20 and keep the width at 200. Keeping the two equal keeps the label a fixed size, as the layout expects. Relaxing only the maximum would let the height vary with the font. ApplyResources runs before these sizes are set, and the explicit sizes win at runtime. Still, I should check whether the resource entries for this label set a Size or Location that now clashes with the taller label. I should also check whether neighbouring controls in the ParameterConversionSrc layout need to move down. The check is visual: the label's text should display fully within its border at the standard font.